In the matching game's setup and answer-checking code, some local variables hold a component only to set a single field on the next line. This adds noise without adding clarity. The code should read more directly while behaving exactly the same.

In the setup loop, Matching fetches the DragMatching component into a local, MatchingScript, and uses it only to set spriteNumber to i. In the correct-answer branch of the position check, it fetches the BoxCollider2D into tempBox only to set enabled to false. Neither local is used again, and MatchingScript breaks the usual lowercase naming for locals. I plan to inline both, so the GetComponent call and the assignment share one statement. Each call is still made once, so this adds no extra lookups.

The comments that explain the index hand-off and the collider shut-off stay, directly above the assignments they describe. Behaviour should not change at all. A test should confirm that each choice's spriteNumber equals its index, and that a correct match disables that choice's collider so it cannot be dragged again. The same tidy-up probably suits similar throwaway locals in the other scripts.